The temperature-unit handling in the configuration form keeps the alarm settings in locals named qq_T1 to qq_T4 and qq_H. These names say nothing about their contents, so anyone reading the code has to trace them back to the combo boxes. The same kind of opaque naming runs through the form's other code. The temperature-unit code should name these values after the settings they hold, so the save-and-restore around each list rebuild reads plainly. Nothing the user sees should change: after a unit switch, the alarm fields should show exactly what they showed before.

Two places in this file rebuild the alarm combo boxes when the temperature unit changes. The first saves the text of comboBox_alarm_temp1 through comboBox_alarm_temp4 into four string locals before calling Items.Clear(). It then refills the lists with the range for the chosen unit and writes the saved text back. After that, the calibration list is reset: its comment says the offset returns to 0.0 on every unit switch and is not converted. The second place does the same, but it also carries comboBox_alarm_high. A comment there says the high alarm is saved and rebuilt together with the four alarm temperatures. Its calibration loops run from -150 to 150 in one branch and from -270 to 270 in the other.

Nothing here is broken. The problem is the names qq_T1, qq_T2, qq_T3, qq_T4 and qq_H. The reason for the "qq" prefix is unclear, and the only hint of what each holds is the assignment that fills it. When you read the restore lines, comboBox_alarm_temp3.Text = qq_T3.ToString(), you have to check that qq_T3 came from the matching box and not from one next to it. I want each saved value named after its box: alarm_temp1 to alarm_temp4 and alarm_high. Then a mismatched pairing would show at a glance.

I am keeping this to a rename on purpose. The code suggests bigger cleanups. The four blocks are nearly identical and could loop over an array of combo boxes. The .ToString() on a value that is already a string does nothing and could go. Folding those changes into a rename would make the change harder to review, and it could alter behaviour in a place where behaviour is meant to stay fixed. So I leave the structure, the call order, the ranges and the calibration reset exactly as they are, and change only the identifiers.

The new names must not clash with anything. They are locals, each declared in its own block, and they differ from the comboBox_ field names. I still need to check that the form has no field or property called alarm_temp1 or alarm_high, because a local with that name would silently shadow it. I also have to rename every read: the first place uses each saved value in both unit branches, and the second uses all five in both branches. If I miss one, the build fails, which is a safe way to fail. The behaviour at the edges does not change. For example, a saved value that falls outside the new unit's list is still written back as raw text.

The same cleanup is happening across the form's other files, and those renames have to stay consistent with this one. s_all.Text2 becomes s_all.summary. HW_time_type becomes serial_head. vol and vol1 become temp_value and temp_value1. period_err_sec and period_err_sec1 become interval_sec and cycle_sec. In the range check, the value from the _l field moves from max_temp_level to min_temp_level, so the variable's name now matches its use. Any other code that reads s_all.Text2 has to move to the new member too, and I should search the project for leftover uses.

A test for this file should pin down the round trip. Set each of the four alarm boxes, and in the second method the high alarm as well, to distinct values. Switch the unit both ways. Then assert that each box shows its own value afterwards, with none swapped or blank, and that the calibration box reads its reset value. That covers exactly the pairing the new names are meant to make clear.